Opening an existing product's registration form loads all its SKUs (colours and sizes) and their photos up front, even when the user never looks at them, which slows the form down. They should load only when the SKU tab is shown, and the form tests must keep working.

Today, when the form is activated for an edit, it loads colours, sizes and SKU photos together with suppliers and related items, and marks the grid as loaded. I am moving that work so it happens when the SKU tab is first shown. A new product counts as already loaded, so only the edit path changes. This breaks the test helper that opens the form. It clicks the activation handler and returns, so an edit test that works with SKUs would now find empty grids. The helper therefore has to show the SKU tab itself, but only when the action is Acao_Alterar.

The existing SelecionarAba calls tbCadProduto_Selected directly with a hand-made TabControlEventArgs at index 0. That skips a real tab change, so the tab page's controls may never get their handles. I set SelectedTab on tabCadProduto and pump with Application.DoEvents. That runs whatever the form actually hooks to tab selection, which probably includes the new lazy load. It also creates handles the way a user would. This matters because under Mono the photo grid rebuilds its columns when its handle is made, and the form now forces that handle early. Tests should pin down that after opening an existing product the SKU and photo grids are filled and their named columns are still there.